In the CalibrateController and MenuTemplate scenes, each local player that initialises wipes out the players that initialised before it. When several controllers join one after another, the earlier players lose their slots and only the most recent one is registered. Every local player should keep its slot as others join.

Right now, whenever a Player initialises in CalibrateController or MenuTemplate, it replaces localPlayers with a fresh array sized to Mathf.Max(InputManager.Devices.Count, 1). The code after that puts this player into its slot by localPlayerNumber. Because the array is rebuilt on every init, the slots filled by players that initialised earlier are thrown away. The fix is to create the array only when it is null or its length no longer matches the device count, and otherwise reuse it. Resizing while keeping the old entries would be another option, but the point of a length mismatch is that the device set changed, so starting over in that case seems reasonable. Other code that resets localPlayers across scene loads probably still needs a look.

A test should host a local game and load MenuTemplate. It should then take the player in slot 0, instantiate a second Player and init it with number 1. Slots 0 and 1 should then hold the first and second players in that order.